Buying anything in the store currently has no effect: coin packs add no gold, the all-cars and all-levels packs unlock nothing, and the ad-removal purchase leaves the popup ads in place. Paid purchases need to deliver their goods, and stay delivered after a restart.

`IntegerInApps` already has a `purchaseSucessEvent` handler that maps each SKU to its reward. But its `Start` method is empty, so billing is never initialised and nothing subscribes the handler to `GoogleBilling.purchaseSucceededEvent`. A completed purchase therefore raises an event that nobody handles. The fix belongs in `Start`: initialise `GoogleBilling` there and attach the handler, so the component is wired up as soon as the scene loads.

I could test `purchaseSucessEvent` by calling it directly. That would miss exactly this bug, so the test goes through `GoogleBilling.ReportPurchase`, using entries from `inApps.allSkus`. SKUs 1 to 5 should add 20, 40, 60, 80 and 150 gold. Each one is checked against `StaticVariables.totalGameGold` taken just before the purchase, compared with the saved "TotalGold" pref. SKU 6 should hide `CarLocks[4]` and the store's `AllCarsButton`. SKU 7 should hide `LevelsLock` and `AllLevelsButton`. SKU 0 should stop the popup from opening a page when clicked. It should also keep `PopupAd` hidden after the scene is torn down and started again, which shows the unlock persists. The event is probably static, so a reload subscribes again; I should check whether that causes a duplicate handler.